Importing an app package is not covered for two awkward inputs: an environment variable whose value contains a percent sign (such as a URL with %20), and a system.ini that has no options section. Such packages should import cleanly and create the app under the given name, and a test should guard this so it stays that way.

The web engine tests already exercise the import endpoint through helpers like Call, Upload and Count. None of them feed it a package where a variable value holds a literal percent sign or where system.ini lacks the section the importer probably reads options from. A percent sign is a likely trip point: variable values may be scanned for %NAME% style references. A system.ini with only an unrelated section may leave the importer without options, and it should fall back to defaults rather than fail. The importer code itself still needs a look to confirm how both cases are handled, but the aim here is to pin the behaviour with a test.

I build the zip in memory instead of adding a fixture file, so the inputs stay visible in the test. It holds a system.ini with only an [Other] section and an app.nsq with the NSQFILE header and one TNSCUserEnvironmentVariable whose value is a URL containing %20. The test posts it to npe/import/app with a name. It then asserts that exactly one app row exists with the returned appId and that name. That proves the import went through without depending on how the variable is stored.